When several pages load one after another in the same process, as in our browser-stub admin tests, the socket message subscriptions and polling state carry over from the previous page. A new page may then never start polling, or may skip messages. Each page load should start clean, the way a real browser reload does.

Right now `_subscriptions`, `_interval`, `_lastSeen` and `_polling` are static and only ever set once. `Subscribe` adds the handler and only sets up polling when `_interval < 0`. After a first page has run, `_interval` is no longer negative and `_polling` may still be true, so a second page reuses state that belongs to a window that is gone. It probably never schedules its own poll, and it filters by a `_lastSeen` counter from the old page. It also keeps subscriptions whose owners died with that page.

The cheapest reliable signal of a new page is that `window` is a different object. So I remember the window in a static `_page` field. At the top of `Subscribe`, if it no longer matches, I clear the list and reset the counters to their start values. I don't rely on an unload hook, since a stub may not fire one. `Subscribe` is the only entry point, so it is enough to check there. I still need to check whether a timer started on the old window can call back into the reset state. A test should load two pages in one process and confirm that the second still receives its status messages.